The code that builds the stored process context and reads output parameters casts name and value collections to Array even though they are already convertible. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly with behaviour unchanged.

When `SetHints` finishes, the context setup takes `ParameterList.NamesAndValues` and copies `nv.Names` and `nv.Values` into local `Array` variables through explicit `(Array)` casts, then passes them by ref to `m_stp.CreateContext`. In the output-parameter path for `ServerType.StoredProcess`, `names` is cast the same way before going into `GetOutputParameters`. The source expressions are probably typed as arrays already (string[] or Array). Converting any array to `System.Array` is implicit, so the casts are dead weight and change nothing at runtime.

I only drop the casts. I keep the locals because `ref` arguments need a variable of exactly the parameter type, so the value cannot be passed straight through. The `(string[])result` conversion stays, because there the cast narrows from Array and is really needed. I should check that `nv.Names`, `nv.Values` and `names` are array types and not `object`, or the code will not compile. Existing tests that create a context and read output parameters should pass unchanged.